The STOMP header collection currently sits in the frames namespace, even though it is not specific to frames. Connection-level code in messaging.stomp builds and reads headers, and so do callers who construct frames, so they all have to reach into messaging.stomp.frames just for the header type. StompHeaderCollection should live in messaging.stomp next to the rest of the STOMP API, and everything that takes or returns headers should use it. Frame behaviour must not change: null headers still become an empty collection, headers are still readable, and frames still convert to text and back.

StompFrameBase is written entirely against global::messaging.stomp.frames.StompHeaderCollection. Its public constructor takes one, and __hx_ctor_messaging_stomp_frames_StompFrameBase replaces a null argument with a new empty collection built from a default StringMap<object>. The _headers field holds that type, get_headers returns it, and the dynamic field setter casts the incoming value to it. A value of any other type throws InvalidCastException there, and null is accepted. Once the type belongs to messaging.stomp, each of these fully qualified names has to point at global::messaging.stomp.StompHeaderCollection. The behaviour stays the same: the null-to-empty substitution, the plain getter, and the cast that still lets null through.

I could leave a forwarding type behind in the frames namespace. A subclass would not work, because the setter's cast and get_headers would hand back the base type and mix the two. A using alias only works inside one file. A clean move is simpler. The converter's getFrameString and getFrame, the frame subclasses, and StompConnection probably all name the header type too, so they need the new name, and I still need to check every file that refers to the old one. The setter cast is the easy one to miss. If it kept the old type, it would fail at compile time rather than at runtime.

A test should import both namespaces and build headers as messaging.stomp.StompHeaderCollection. It should pass them to a frame such as StompSendFrame and check the text form. Then it should parse that text back through FRAME_CONVERTER and read the values with get_headers().getHeader. That pins the constructor, the getter and the converter to the moved type. It is also worth covering escaping, which applies in MESSAGE but not in CONNECT or CONNECTED, plus heart-beat input that gives null and bodies sized by content-length, so the move shows no change in behaviour.